The VDB export handler in the VdbVvw control still uses the designer-style name `saveFileDialog1` for its save dialog. It reads as leftover generated code and says nothing about intent. This sits alongside a broader cleanup of vague local names in the VdbVvw area, such as `frm` and `bw` in the Diva retrieval code. The wanted outcome is a plain, descriptive name for the dialog, with the export behaving exactly as it does today.

In the VDB export click handler, a `SaveFileDialog` is created in a `using` block. It gets a default file name made of the export resource string plus today's short date, a "csv" extension and `RestoreDirectory = true`, and it is named `saveFileDialog1`. When `ShowDialog(this)` returns OK, its `FileName` is handed to `VdbVvwHelper.ExportVdb` together with `_changedItems` by ref. Afterwards the directory part of that file name is stored through `IniAccess.SetLokaleEinstellung("Elster", "VDBExportverzeichnis", ...)`. The trailing "1" is the usual designer suffix, and since there is only one dialog here it adds nothing.

I'm renaming it to `saveFileDialog`, which is the only change. Pulling the dialog setup into a helper or restructuring the handler would also tidy things up. But that would mix behaviour risk into what should be a pure naming cleanup, in line with the `frm`/`bw` renames in the Diva code. The variable is local to the `using` scope, so every reference sits in this handler: the `ShowDialog` check, the `ExportVdb` call and the `GetDirectoryName` call for the remembered directory. All three must change together or the file won't compile. I'll still check that no other code or designer file refers to a member of that name, though as a local it probably can't.

Nothing observable should change. The compiler catches any missed reference, so a test only needs to confirm that the export still writes to the chosen path, still shows the success message only when `_changedItems` is non-empty, and still remembers the directory after the dialog is confirmed.